Collecting subscriptions for a message currently reads the stored recipients part on its own. It pulls the raw part from the database, decompresses it and wraps it in a hand-built root element to make an XML document it can parse. This duplicates logic that the message layer already has for turning stored parts into a message, and the two copies can drift apart. Subscription collection should read recipients through the same shared path as the rest of the service. The set of SMTP addresses registered for each message should stay exactly as it is today.

Today CollectSubscribtions opens a BTMessage and asks GetMAPIMessageComponents for the component row of the entry. It returns early if there is no row or if MAPIRecipientsPart is DBNull. Otherwise it loads that part's bytes by primary key, writes a literal "<ValvoLio>" opening tag into a MemoryStream, gunzips the part into it, writes the closing tag, and rewinds. It then builds an XMLMessage from the stream, queries the recipient table for SMTP_ADDRESS_W, and calls BTExternalSubscriber.Add with the lowercased address, encoded as UTF-16, for each non-null value.

The problem is the hand-rolled part assembly in the middle. The wrapper element name, the gzip framing and the one-part-equals-one-document assumption are all storage-format details. This method should not have to know them. The presentation layer already has PTMessagePart.GetParts, which fetches selected parts for an entry, and PTMAPIMessage.AssempleXMLMAPIParts, which turns parts into an XMLMessage. That assembler is probably the path the rest of the service uses when it rebuilds messages, so relying on it keeps one definition of how parts decode.

I considered keeping BTMessage and only moving the decompression into a helper. That would still leave two places that know the envelope format. Calling GetParts with only MessagePart.MAPIRecipientsPart keeps the fetch narrow, just like the old column lookup. The method also no longer needs BTMessage, GZipStream or the manual stream handling. System.IO.Compression can go, and Vision.Tiers.Presentation.Messages has to be imported. Other System.IO uses elsewhere in the file probably still need that namespace, so I leave it.

The edge cases are the empty ones. Before, a missing row and a null recipients column both returned without registering anything. Now an empty parts array does the same. I still need to check whether GetParts drops parts that are null in storage or returns placeholder entries, because a placeholder would reach the assembler. I also need to check that AssempleXMLMAPIParts produces a message whose recipient table is readable with only the recipients part supplied, since other parts will be absent. Null TagValue rows stay skipped, and the lowercasing and Unicode encoding passed to Add stay as they are.

A test should store a message whose recipients part holds several SMTP addresses in mixed case, plus one recipient without an address. It should confirm that Add is called once per address, with the lowercased Unicode bytes, this.ObjectGuid and the entry ID. A second test should cover an entry with no recipients part and confirm that nothing is registered and nothing throws.